Several sections of the PH reports print empty tables. These are the ventilation utilization patterns list, the PH zone report's tables of rooms, home devices and thermal bridges, and the assembly report's layer table (material, density, heat capacity, conductivity, thickness, colour). The headings appear, but the rows carry no data. The reason is that the report asks each object for its rows with one request kind, and the object only answers a different one. These tables should show the same data the objects already provide elsewhere. Without it the printed reports are incomplete and misleading.

Today Num_GetObjects has ListUPV, OuputHomeApplince, OuputVentApplince, OuputThermalBridge and Output_Report_SituationTable as their own members, each with its own value. The report code asks objects for rows using these names. The objects fill their data for other members. The ventilation pattern fills for TextAdd, the room for getObject_to_CurList_4_SingleOrMultiEdit, the home device for forCriterion, the thermal bridge for PH_Table, and the assembly layer for HTMLtableRow_. The request kinds never compare equal, so every answering branch is skipped and the tables come out blank.

There are two obvious fixes the code suggests. One is to rewrite each report call site to pass the member the object answers. The other is to add the report's member to each object's answering branch. The first makes the report code read oddly: a zone report asking for "forCriterion" says nothing about home devices. The second scatters the same mapping across several classes and risks the two branches drifting. The enum already uses aliases for this exact purpose, with used_and_filled and OutputToScreen both equal to ToOutput. So I make the five report names aliases of the members the objects answer, at the end of the enum, next to those existing aliases. I document who asks and who answers, so the pairing lives in one place and the call sites keep readable names.

Removing the five members from the middle of the enum list renumbers every implicitly numbered member after them. That is harmless if the values are only compared in memory. It matters if anything stores Num_GetObjects numerically, in saved projects, XML or a database, or indexes arrays by the enum value. That still needs a look before I rely on it. Aliases also mean ToString on a shared value may return either name. Any code that writes or matches these names as text should be checked. References to TextAdd, HTMLtableRow_, forCriterion and PH_Table are fine in a C# enum as long as nothing is circular.

The most likely compile breakage is a switch statement that already has a case for both an alias and its target. For example, a switch with both case PH_Table and case OuputThermalBridge now has duplicate labels. I need to search for every use of the five names and merge or drop the redundant cases. I also need to check that no object deliberately answered one of the old report names differently from its alias target. If one did, aliasing would change that object's output.

There is one behavioural dependency. The home device answers forCriterion for the zone held in SC_ProgData.dzAct. The zone report therefore has to set dzAct to the zone it is printing before asking for device rows. Otherwise it will list another zone's devices or none. I document that in the alias comment and confirm the report does it. The room's nine columns and the layer's six fields should line up with the table headings the reports already build.

A test should assert the five equalities directly, so that reordering the enum cannot silently break them. It should also render each affected report for a small project with a ventilation pattern, a zone holding rooms, devices and a thermal bridge, and a multi-layer assembly. The checks are that the tables have rows and that device rows belong only to the printed zone. A build check catches duplicate case labels.